In the cards manager, if you delete a card's row and then press Cancel, the card stays, but the next time the dialog closes with OK, that card's log rows are still removed. A cancelled deletion should leave the log intact. Only a deletion that is confirmed with OK should remove log rows.

Right now, deleting a row in the cards manager grid records the card in _deletedRows. That set is probably read when the changes are committed, to remove the card's log rows. RejectChanges, which runs when the user cancels, only rolls back storage when storage.HasChanges() is true. It never touches _deletedRows. So a cancelled deletion stays queued, and the next time the dialog is accepted with OK, that card's log rows are removed even though the card itself was restored. The fix that fits best is to clear _deletedRows inside RejectChanges, before the storage check. That way the set is reset even when storage reports no changes. Filtering the set when committing would also work, but it would spread the cancel logic around.

The test should pin down the full sequence. Delete 903 and press Cancel. Open the manager again and press OK without editing anything. The log count must still be 2. Then delete 903 and press OK, which should remove the card as before. I reuse a single delete action so both passes press the delete key on the selected row in the same way.